The boost profile and the thrust/speed-cap section of ShuttleFlightController's physics update use cryptic local names like tbb, fd, z, z0 and b2. That makes the flight math hard to read and review. It is easy to confuse the signed throttle with its magnitude, or the burst length with the fade length. Please rename these locals so each says what it holds. Flight behaviour must stay exactly the same: same boost curve, same speed targets, same caps, same wake-up conditions. This is a readability cleanup only.

CurrentBoostMul computes elapsed time since _boostStartedAt. It clamps boostBurstSeconds to at least 0.05 into tbb and boostFadeSeconds to at least 0.01 into fd. It returns the full boost multiplier while elapsed time is under tbb, and otherwise computes a fade fraction u. Later in the physics update, z holds ThrottleSigned and z0 holds its absolute value. b2 is the effective boost: 1 in hangar mode or with throttle near zero, otherwise CurrentBoostMul. These drive steerSpeed, accel, forward, the WakeUp condition, maxAllowed and the final clamp. None of the names tells the reader which quantity is signed, or which duration is which.

The problem is naming only, so I'll rename and change nothing else. In the boost function, tbb becomes burst and fd becomes fade, matching the comment that already speaks of "the burst" and "the fade". In the update, z becomes signedThrottle and z0 becomes absThrottle, which makes the sign distinction explicit. That matters because steerSpeed must use the signed value so reverse throttle targets a negative speed. The thresholds and caps must use the magnitude. b2 becomes boost.

I considered a bigger tidy-up, since a few things invite it. The expression Mathf.Max(1f, boost) repeats, and the 0.001 throttle threshold appears several times. The 0.35 and 0.22 neutral caps could also become named fields. I'm not doing any of that here. Pulling out constants or fields would widen the change and risk subtle behaviour shifts, and the ask is a pure rename. The Russian comments and the existing English comments stay as they are.

The main risk is mixing up the two throttle names. Wherever z0 appeared (the boost gate, the WakeUp check, maxAllowed's Max with 0.15 and its boost gate, the neutral-cap branch, and the else-if clamp), absThrottle must go in. The only uses of the signed z are the steerSpeed product and the Abs call itself. Every b2 becomes boost, including both Max(1f, …) sites. These are all method-local variables, so nothing outside the method depends on the names. A quick search for the old names after the edit should still turn up nothing left over in this file.

Tests should confirm that behaviour is unchanged rather than add new behaviour. CurrentBoostMul should return boostMul at least 1 during the burst and reach 1 after burst plus fade, clearing _boosting. Negative throttle should produce a negative steerSpeed target. With boost active, the speed cap should scale by the multiplier only when throttle is set. In neutral, maxAllowed should come out to 35% of maxSpeed, or 22% in hangar mode.